Mail search with a KQL query only works against one mailbox. Users want "*" to search every mailbox they have, with the results merged into a single list and the newest first. Separately, background jobs need to keep each user's instant mail notifications alive without an incoming request. Otherwise Microsoft stops sending change notices once the subscriptions lapse.

The service already has the pieces I need. BuscarEnAsync searches a single mailbox. Contexto yields the alias and user, TodosAsync lists a user's mailboxes, and Juntar merges several MailListaDTO results, taking a flag that I pass as true to get newest-first ordering. The new entry point forwards to BuscarEnAsync when the mailbox is not "*". For "*" it resolves the context, fails with an unauthorized error if the alias is null, and runs the searches in parallel with Task.WhenAll before merging. I am reusing Juntar rather than writing a second merge so that "*" behaves the way the other aggregate listings probably already do. Tests should cover a single-mailbox call going straight through, "*" with no context returning the unauthorized error, and "*" interleaving results by date.

For keeping notifications alive, the background job has no request context, so the method takes the alias and user explicitly. The callback address is built from oauth.UrlPublicaApi with any trailing slash trimmed, then RutaAvisos appended, and passed to EnVivoAsync. If no public URL is configured the method does nothing, because Microsoft would have nowhere to call. A test should pin down both that no-op and the exact URL that gets composed. Whatever schedules the background work still needs a look so that it actually calls this method.